In the vendor mail-notification flow, two form-manager locals are both named `willTranspond`. One holds the mail-notification properties form manager and the other the system-settings form manager, so the name says nothing about either. The names should describe what each variable holds so the method is easier to read and maintain. Behaviour must not change.

When `IsSmtpDefined()` is true, the method creates an `AksVendorMailNotificationPropertiesFormManager` and calls `EditMailNotificationProperties(_currentVendor)`. Otherwise, if the user answers Yes to the SMTP-not-defined question, it creates an `AksSystemSettingsFormManager` and opens it on the `SystemSettingsActiveTab.Smtp` tab. Both locals are called `willTranspond`, which is unclear. It also sits too close to `willReturn`, the flag the method sets on success, so a reader could take it for another result flag. I rename each local after its type: `mailNotificationFormManager` and `systemSettingsFormManager`. Because the two live in separate branch scopes, distinct names also remove any sense that they are the same object.

This is a pure rename. The constructors, the calls, how `dr` is assigned and compared against `DialogResult.OK`, and the `willReturn` logic all stay as they are. Renaming `willReturn` too is possible, but that is a wider edit, so I leave it alone. The same cleanup is worth doing in the segment editor control, where `seletedSegmentTacg` becomes `selectedSegmentTag`. No new test is needed. The code must still compile, and both dialogs must open and return results as before.